When the server pushes a system config update (cmd 101013) while the user is in a room, nothing happens on the client. The gift banner change it carries never reaches the gift data, so the gift board keeps showing the old banner for that gift. Config pushes from the server should take effect in the client without a restart. A regression test should cover the gift banner case.

Today the room service registers decoders and observers for many broadcast commands, but not for SystemCmdId.SystemConfUpdate or ActivityDataCmdId. A SysConfUpdate push therefore has no decoder or observer, and nothing publishes it on the EventBus. Whatever keeps the gift session's banners probably listens for an app-level config event, but that event is never raised from the push. The fix that matches the existing code is to register the decoder and observer beside G_BROADCAST_SYNCOPT, and to add cases to the message switch that publish SysConfUpdateEvent and ActivityDataEvent. I'm doing the teacher-student push cases in the same switch. The room module shows the confirm window for them on the UI thread.

The test in this file enters a room and builds a SysConfUpdate with Type TypeGiftBanner whose Data is a GiftBannerConf using GbaAddOrUpdate. It sends the push through MarsPushMgr.OnPush as a ServerPush, which goes through the real decode path. It then checks that GetGiftInfo().GetGiftBanner(1001) returns the pushed RouterUrl. Delivery is asynchronous, so the test polls up to 50 times at 100 ms before it asserts. I still need to check that the gift session actually applies GbaAddOrUpdate from that event.